When a download fails partway, for example through a bad status or a dropped connection, the data call only records the error and returns. It can leave a truncated or older file at the target path, and the caller cannot tell it from a good download. After a failed download there should be no file at that path. A failed fetch of the public keys should also count as a failure instead of being treated as content.

Today the download method builds an HttpClient with basic auth, calls GetAsync, checks the status, and then streams the body into a FileStream opened with FileMode.Create. Both catch blocks only call Crashes.TrackError and print the exception. If the copy throws after the stream is created, a partial file stays behind. The keys fetch also reads the response body without checking the status, so an error page could be written into keys.xml. I'm adding EnsureSuccessStatusCode there. Probably the surrounding error handling then deals with the failure, but that still needs a look.

I'd rather delete the file in each catch than write to a temporary file and rename it. Deleting is the smallest change, and it gives the same outcome the sibling Download method now documents. File.Delete doesn't throw when the file is missing, which covers failures before the stream opens. It can still throw for a bad path or a locked file. The using on the client and the response frees them on every path. A test should force a failure mid-body or a non-success status and assert that the file doesn't exist afterward.